In the account grid, confirming an edit in column 7 with Return or Tab does not save anything, unlike columns 0, 2, 3, 4, 6 and 8, which save immediately. Column 7 edits should also save on confirm, so users do not lose changes or have to edit them again.

The key handler checks that the editor text is non-empty and that the ctlGistTextBox reports IsValid(false). It then saves only when sender.Position.Column is 0, 2, 3, 4, 6 or 8. Columns 1, 5 and 7 fall through. I want column 7 to behave like its neighbours, so I'm adding it to that condition. The comment above the condition lists the columns explicitly, so I'm updating it to match and to say that only 1 and 5 save nothing.

I'm keeping the chained comparisons rather than switching to a set or range. Columns 1 and 5 still need to be excluded, and the existing style is easy to read. The save still reads the first selected data row, so it depends on the edited row being selected when Return or Tab is pressed. Column 7 inherits that assumption. A test should confirm that a valid, non-empty edit in column 7 saves on Return and on Tab. It should also confirm that empty or invalid input there is still not saved, and that columns 1 and 5 still save nothing.